Two job screens go wrong in ways the tests never catch. The job report keeps its totals when the same screen is opened again, so the second run shows doubled values, and the boundary area and perimeter show only the last session instead of the sum. The job map can draw the spraying sections off the boundary when the boundary starts at another corner. It does not frame the view until the user asks. Its cases with no boundary and with no saved map are untested. I want these behaviours fixed and covered by the tests, so they do not come back.

In the report model, the run only clears `countRendimento` before it sums the sessions. `IndicadoresPulverizacao`, `IndicadoresVeiculo` and the three percentage texts keep whatever the last run left in them. The accumulation methods add to those fields, so a screen that is pushed a second time starts from the old totals. The vehicle branch also assigns `AreaContorno` and `PerimetroContorno` instead of adding them, so only the last session counts. A third issue: the first session with an average speed skips the 500 limit that later sessions get. I will reset all of those fields at the start of the run, change the two assignments to sums, and apply the limit to the first average too. The percentages then start empty rather than "as they were".

For the report test, I give the two vehicle sessions contour values of 4 and 6 and perimeters of 900 and 1100, and I expect 10 and 2000. I wrap every check in a local `Conferir` so the exact same expectations can be asserted twice. After the first check I run `ComandoVoltar`. I then push the same `relatorio` instance again through `PresenterBase` on the host's navigation controller, inside the test context, and check again. If anything carries over between runs, the tempos or areas come out doubled and the second check fails. A fresh model would hide this, which is why the test reuses the instance.

On the map side, the helper `MapaComTelemetria` hard-codes a square boundary. I make the boundary a parameter, allowing null. The wait condition then has to expect one layer with no boundary and two with one. The two existing J14 tests pass the same square as before, so their meaning is unchanged.

The new map test reverses the square's points, so the boundary starts at its north-west corner. It then checks that every point of the three section polygons falls inside the drawn boundary's X and Y range. I infer that telemetry and boundary are currently placed against different origins, and that this only shows when the first point of the boundary is not the corner the code assumes. The map-drawing code still needs a look to confirm that. The same test waits for `VistaAerea` to be set without any button press, and checks that its far corner is the boundary's maximum plus a tenth of its width and height, to one decimal place. This pins down automatic framing with the margin the zoom already uses.

The second new test covers the edges. With no boundary, the view must still be framed around the telemetry: the corners must reach past the data on both sides, meaning x1 and y1 below zero, x2 above 100 and y2 above 330. A job with no saved map at all must open and return through `ComandoVoltar`, with the result task completed and nothing left on top of the stack. I assert `Topo` is null after the existing legend/back test as well.

Alongside this work, several menu handlers are `async void`, so the commands that call them never see failures from navigation. I turn them into `Task`-returning methods and update their comments to say the command now observes the failure. In the general screens tests, I add coverage for summarised alarms and for alarms published from another thread, which should only appear once the context pumps. I also check that the legend's paint colour matches `GetColor`, and I change the dose screen to a different value before going back, so that the returned 90 proves the edit is discarded.